The purchase history shows concession orders with refunds wrongly. Showing an order's concession summary subtracts the refunded quantities from the order's own items, so each later display subtracts them again. A "2 Nachos, 1 refunded" order reads "1 Nachos" the first time, then less, and the stored order changes too. Fully refunded products can also appear as "0 Popcorn". Concession history ignores the requested date range. Picking a showtime's ticket confirmation can return a different confirmation than the one that directly contains it. The summaries should be stable and correct, however often they are shown.

Both adjust helpers, the one that takes a showtime's concession list and the one that works on a ConcessionConfirmation, start by calling ToList on the incoming items. That creates a new list but keeps the same ConcessionItem objects. The refund loop then lowers Quantity on those shared objects. So the first call to ConcessionsString changes the order itself, and every later call subtracts the refunds again from numbers that already had them taken off. A purchase history screen that redraws, or a list that rebinds, will show a total that keeps shrinking and can go negative. The order model is also wrong afterwards for anything else that reads it.

The smallest fix that leaves the refund-matching logic alone is to give each helper its own copies before subtracting. I'll project each item into a new ConcessionItem, copying ProductVariantName, ProductName, ProductId, ProductSubTotal, Quantity, ConcessionItemImageUrl and IngredientNote. I could rewrite the subtraction as a lookup of refunded quantities per product, but that would touch matching code I don't want to change. Copying keeps the loops as they are. One risk: if ConcessionItem has properties beyond these seven, the copies will drop them. I need to check the class, and I may want a shared copy helper so the two overloads can't drift apart.

The showtime helper's comment says it deliberately does not filter, and that zero or negative quantities stay in. Other callers may depend on that, so I won't filter inside it. Instead, ConcessionsString for a showtime will keep only items with Quantity above zero before grouping by ProductName. Refunded items with nothing left, or with a negative result, then stop producing "0 Popcorn". The empty-list early return then also covers a fully refunded showtime. I'll update both comments to match. The ConcessionConfirmation version of ConcessionsString probably needs the same check for zero quantities, and I still need to look at it.

The loop that builds concession view models from confirmations currently adds every confirmation, although startCutOff and endCutOff are in scope. I'll skip any confirmation whose StartTime compares before startCutOff or after endCutOff. Equal values pass, so both ends of the range are inclusive. That should match how the other history builders treat the range, but it's worth checking against them.

In SelectTicketConfirmation, the first lookup finds a confirmation whose Showtimes contains this exact showtime by reference. Its comment says the loop after it still runs, looks only at the first confirmation and then breaks, and a ShowTimeId match there replaces the reference result. That means a direct hit can be overwritten by some other confirmation that happens to come first. Returning right away when the reference lookup succeeds fixes that. When it fails, the ShowTimeId search behaves as before: it returns the first match or null.

A test should build a ConcessionConfirmation with two Nachos and a refund of one. It should call ConcessionsString twice and expect "1 Nachos" both times, and then check that the original item's Quantity is still 2. That test covers the repeated subtraction and the change to the order. Further tests should cover a fully refunded showtime product that must not appear, a confirmation exactly on a cutoff boundary being included, and a reference match in SelectTicketConfirmation winning over an earlier confirmation that only shares the ShowTimeId.